In the Overdue view model, the methods that pick the data file, run the import, and handle the end of the background import have meaningless names, while their Chinese doc comments say what they do. Anyone reading SelectFile or the import command has to jump into each call to learn its purpose. These three should get descriptive names, with no change in behaviour.

The file-selection method clears ErrowText and opens an OpenFileDialog. The import method loads the two lookup dictionaries when they are still null, then sets up the BackgroundWorker pBK6iOXgctW and hooks its RunWorkerCompleted handler. That handler clears the abandon flag and skips the progress, error and result pop-up for an abandoned run. All three carry opaque names (LrG6NbBURED, XJQ6Nla9wKH, IjU6NrAtwh2), and only the doc comments reveal their roles. I'm renaming them to SelectDataFile, ImportDataFile and ImportWorkerCompleted so call sites explain themselves. ImportWorkerCompleted is worded after the worker event it handles, not after the comment's "execute import to database," which would wrongly suggest it starts the work.

I'm keeping the scope to these three. pBK6iOXgctW and the DoWork handler Pnq6NuGsRmq are just as unclear, but renaming them widens the change, and that can come later. Because the methods are private, the only callers are probably inside this partial class: SelectFile and the import command in the companion file, plus the event hookup in the import method, and all of these need updating. I'll still search the project for the old names in case reflection or XAML refers to them. No test needs to pin anything new, since behaviour doesn't change. A clean build plus one manual select-and-import run should confirm the wiring still fires.